In the payments PDF, if the last payment's table only passes the 530 pt page limit once its note and separator are added, that table is missing from the document, along with its customer, last due item and note. Every payment's table must appear.

ControllaAltezza pads and adds the table only when i equals numeroRecordTabella and itemsListTable.TotalHeight is still under 530. The height check exists so that a repeated call with the same i skips the branch after padding. That check is also the cause of the bug. When the last row's own content stays under 530 but its note and separator push the table past it, the final check fails the height test. The table is then never added, so the customer, the last due item and the note all drop out. The fix is to enter the branch on i == numeroRecordTabella alone. The while loop already pads nothing when the height is 530 or more, so the table is added whatever its height.

Removing the guard means the branch must run only once. I still need to check that callers reach the last counted row a single time, after its note and separator; otherwise the table would be added twice. I also need to update the summary and the inline comment to match. A test should build one payment with 31 due items and a note, so the table crosses 530 pt only with the note. It should then assert that the PDF contains the customer line, FT/2026/31 and the note row.